Bot wave notifications are scheduled at the wrong times when the game loses focus. The wave offset is calculated as a count of waves already gone, not as seconds until the next wave. Players should get each wave-to-come notification at the moment that wave actually plays.

Right now currentWaveOffsetInSeconds is set to (int)timeGone.TotalSeconds divided by team.timeBetweenWaves. The cast happens before the division, so this is integer division. It gives the number of waves that have passed, not a span of seconds. With 250 s gone and 60 s between waves it yields 4, and the value is then used as a seconds offset for the notifications in the loop. What I need is the time left until the next wave: timeBetweenWaves minus the elapsed seconds modulo timeBetweenWaves. For 250 s and 60 s that is 50.

One edge case: when elapsed time is an exact multiple of the interval, the formula gives a full interval rather than zero. That is probably fine for "next wave". The loop over currentWaveID up to 10 stays the same, and so does the special last-wave message at index 9. A test should pin down that a fresh competition with a 3600 s interval schedules nine wave notifications, the first at 3600000 ms and the ninth at 32400000 ms, plus a waves-done notification at 36000000 ms.